Two problems in the report UI code. First, in the totals loop, every column's emptiness test checks item[1] (jl) instead of the column's own cell. A row with an empty jl cell adds nothing to any total. A row with jl filled but another cell empty makes Convert.ToDecimal throw on "". Each total should skip only its own empty cell. Second, the fyzl request (getRealDataFyzl) reads DepartmentIds[0] directly, so it throws when no department is given. It should fall back to -1, as the main loop does.

In the summing loop over dlist, each of the six accumulators (jl, sr, cb, bdfy, gdfy, zjcb) substitutes "0" when item[1].Length is zero. Otherwise it converts its own cell, item[1] through item[6]. The condition is shared by all six, so it is tied to the jl column. If item[1] is empty, the whole row contributes zero to every total, even when sr or cb hold real values. If item[1] is filled but, say, item[4] is empty, the empty string goes to Convert.ToDecimal and throws. The comment above the loop describes this behaviour, but it is clearly a copy-paste slip. Each condition should test the same index it converts.

The fix is to make every ternary test its own cell and to update the comment. Non-empty cells that don't parse will still throw; that is outside this task's scope. I am not adding trimming or TryParse either, because that would quietly hide bad data. The single rounding step after the loop stays as it is.

In getRealDataFyzl, paras.DepartmentIds[0] is read directly for both the "fyzl" and "fyzlDetail" calls. A null or empty array throws there, while the main loop passes -1 when no department is given. I'll compute a single deptId: start at -1, and use DepartmentIds[0] only when the array is non-null and has at least one element. Both calls then use that one value. This assumes DepartmentIds is an int array, which the existing ToString call is consistent with. Building {chart, grid} on the summary root's data stays unchanged.

Tests should cover the following:
- A row with empty item[1] but populated other cells must still add those cells to sr, cb and the rest.
- A row with an empty cell in column 4 must not throw, and must add zero to bdfy only.
- getRealDataFyzl with null and with empty DepartmentIds should call GetChartData with "-1" for both keys.
- getRealDataFyzl with several ids should pass only the first.